Callers pass the same ideas to the reward views and modals under inconsistent named arguments, such as rewards or grantedRewards, onComplete, action or onClaimComplete, and itemIconTransform, rectTransform or currencyRt. The reward view and modal data constructors now use one consistent set of parameter names. Every call site, including the Finigacha machine view, must be brought in line so it compiles and reads uniformly.

The Finigacha machine view builds two data objects. When a pulled item's rewards are shown, it creates ObtainRewardsView.Data with named arguments rewards, onComplete and itemIconTransform. For the completion reward, it creates ItemClaimModal.Data with obtainedRewards and onClaimComplete. Those constructors now take grantedRewards, onClose and currencyRectTransform for the obtain-rewards view, and grantedRewards and onComplete for the claim modal. The old names no longer resolve. Other callers, like the tier list entry and the rival and tug-of-war reward modals, are being moved to the same names.

I keep named arguments and only rename them, because positional calls would hide which callback is which. The values passed stay the same: the pull result's GrantedRewards, the queue's resume callback, and the picker display's ItemRectTransform. The semantics should be unchanged. Resume must still fire when the view closes, or the action queue stalls. A test should check that the queue continues after the rewards view closes and that onComplete fires after the completion claim.